The marker display-settings panels don't agree on how a marker's size and label position are named. Different panels and the settings editor use different, overlapping names for what should be the same choices. The result is unreliable: a panel's starting value may not match any choice the editor knows about, so no option shows as selected. Every panel should offer the same small set of choices: a marker size of small, medium or large, and a label drawn inside or outside the marker. Every panel should also open on the same sensible default.

In this designer file, the inactive and highlight tabs build their display settings with a size of Marker32x40 and a text position of TextPositionBelow. The other panels build theirs from yet other names: Normal, Bottom and Middle. The settings editor's radio buttons compare against InCenter and Upper. The marker enums are being narrowed to one vocabulary: Small, Medium and Large for size, and two text positions that match the editor's two radio buttons. None of the old names can stay. I could keep them as aliases, but then two names would mean the same drawn result. That muddles the equality the settings now rely on, and the centre and upper buttons might show neither as checked.

For the initial values I pick Medium as the size, since a fixed mid-sized marker maps most naturally onto it. I use the inside position everywhere, matching the editor's centre button. These designer values are probably only starting defaults that the real layer settings replace later. So choosing one default for every panel matters more than keeping the old "below" meaning exactly. Font family, font size and style stay as they are in this file.

Elsewhere, the other designer files need the same renames. The editor's load and click handlers must compare against the new names. Because the font size is an integer, the bubble-pin panels' float literal 14F has to become 14. Tests should pin down the following:
- CopyFrom copies every drawn value, so the copy compares equal and hashes the same.
- Settings that differ only in size are not equal.
- Copying from another marker type, such as dot-pin settings, or from null, returns false and changes nothing.
- A font size outside the allowed range falls back to 12.